The scene-building code is harder to read than it should be. The typewriter helper calls its hidden template character `letter`, the same name as the unrelated letter page built further down. The comment on the ending page also leaves out that the page opens a talk panel once. I want both to read clearly, with no change in behaviour.

The typewriter helper creates a pool object with `EasyCreateDelete` and a child object named "char". That child gets a `RectTransform` and a `Text`, is deactivated, and becomes `pool.original`. The local holding it is called `letter`. Later in the class, `letter` is the page that gets a `WordImporter` with `Story("story/letter")`. They live in different methods, so nothing clashes at compile time, but a reader searching for "letter" lands on both. I'll rename the helper's local to `glyph`. The page keeps its name because it matches its story asset "story/letter". The GameObject name "char" stays the same, so the built hierarchy and anything that looks it up by name are unaffected.

The ending page adds a `OneTalk` component right after its `ForeverGameObject`, but the comment only lists the flow, title, credits and buttons. I'll say it opens player 0's panel once. That describes what `OneTalk` does there as I understand it, so it is probably worth a quick look at `OneTalk` to confirm. No other code depends on a local name, so nothing else changes. A build check, and a check that the generated scene matches the one built before, are enough.